Two things misbehave today. A popup's fade is supposed to darken whatever lies under it, but it brightens it instead. When a message box is answered with Cancel, the caller's handler is never called, so code that asked a question never learns it was declined. Both should work as expected. The fade should dim the background, so that white under a half fade shows as mid grey. Cancel should report a Cancel result to whoever showed the box.

The screen manager's FadeBackBufferToBlack draws a full-screen rectangle in color * alpha with DrawingBlendingType.Additive. Additive blending can only add light, so the fade brightens instead of darkening. I'll switch it to alpha blending, so the colour at alpha is laid over the screen and white under black at 0.5 comes out around half intensity. The message box wires its Cancel button through SetNegativeButton with an empty lambda, so the handler never runs. I'll make it invoke the handler with MessageBoxResult.Cancel when a handler exists. Then I'll clear alert and handler the same way the other buttons probably already do, and check that this matches.

This test file gets two checks. In the main-menu test, I render into an 8×8 render target: white fill, then FadeBackBufferToBlack(0.5f, 1), then FloodedCore.Render. I read one interior pixel and require its red channel to be between 120 and 136, which lets rounding drift on either side of half. In the pause-menu test, after Reset's Cancel keeps the board at 11 tiles, I show an OKCancel box with a handler that records e.Result. Then I wait until the recorded answer is Cancel. That pins down that the handler fires at all, and that it reports Cancel rather than OK. The wait presumably relies on the test harness or the existing Cancel tap to dismiss the box, which I still need to confirm.